The Upgradepage code that unlocks a gun when it is bought is named Unlockbikenow. The name says bike, but the method unlocks an entry in the gun-unlock record, and that misleads anyone reading or calling it. Please give the public static method a name that matches what it does, keep its behaviour the same, and update every caller.

When the balance covers the price, the purchase path calls Unlockbikenow(Gunindexvalue), then CheckGuns, then Deductcash using the Bikescosts entry for that index. Unlockbikenow reads the Gunsunlocked PlayerPrefs string as a char array and sets the character at the given index. So it handles guns only, and the "bike" in its name is a leftover that misleads. I'm renaming it Unlockgunnow and changing nothing else. Bikescosts has the same naming problem, but it is a separate identifier that probably has its own users, so I'm leaving it out of this change.

Because the method is public static, callers outside this class break when the name changes. MenuTests calls Upgradepage.Unlockbikenow(32) and has to switch to the new name. The rest of the project still needs a search, including any string-based references. The test should still confirm that unlocking index 32 produces "1", then 31 zeros, then "1". That shows the rename did not change the behaviour.